The programming grid is 9 columns by 20 rows, but those two numbers are written out by hand in the CSV export loop and in both CSV import paths that map a data line back to a grid cell. The routine module's command search does the same. If the grid size ever changes, these places quietly go out of step and produce broken saves or wrong command lookups. Every one of them should follow the single grid size that the command info defines.

The export loop in CsvdataManager walks i from 0 to 9 and j from 0 to 20. For each cell it writes the type read through SaveManager.Instance.GetCmdType. The two import paths, one keyed by robotIndex and one by robot_num, read back each layout line. They take y - 3, divide it by 20 to get linenum, and take it modulo 20 to get linenumsub, then call SetCmdInfo. The divisor has to match the inner loop bound of the export, or rows will shift. RoutineModule.SearchCommandPos hard-codes the same 9 and 20. CommandInfo already exposes MassNumX and MassNumY, so I'll use those in all of these places rather than adding a local constant here. A new constant would just be one more copy that can drift.

The key invariant is that the import divisor equals the export's inner bound, which is MassNumY. The outer bound, MassNumX, becomes linenum. The offset of 3 header lines stays as it is. The comment above the import math still describes the numbers as 9 x 20, which stays true as long as the constants keep those values. Files that are already saved only remain compatible while MassNumY is still 20; if it changes, old CSVs will map to different cells. A test should export a robot, import it through both the robotIndex and robot_num paths, and check that every cell's three values round-trip, including the last cell at MassNumX-1, MassNumY-1. Other hard-coded 9 or 20 grid loops elsewhere in the project probably need the same look.